Today, everything that happens after the server accepts a new filing-folder link runs inline inside the linking method. That work renames the folder with the suffix, sets the linked icon, records the link locally, subscribes for new mail and writes the hidden link-info message. Other linking paths that are being added, such as re-linking or syncing links read back from the server, need the same steps, or only some of them. Make these post-link steps reusable as a whole and one at a time, without changing what linking does today.

Right now the linking method calls client.InsertFilingFolder. When LastHttpStatusCode is 200, it does a long run of work inline. It calls Helper.ReplaceOldFolderSuffix and appends ConfigFileReader.FolderSuffix if the name doesn't already contain it. It sets the linked icon through OutlookTreePaint. It builds a CLinkFolder from the returned IWFilingFolder, adds it to OutlookTreePaint.Folders and inserts it into Globals.SuggestionDB. It subscribes through OutlookFolderSubscriptions. Finally it opens the folder via MAPIExFolder to find or create the "IPM.Note.imFolderLinkInfo" associated message and update its FilingLocations. None of that can be reached from anywhere else.

The reason to change this is that other code being written alongside needs pieces of it. Helpers are arriving for fetching filing folders from the server, dropping duplicate links per folder_entryid, and re-subscribing a folder after its link changes. Paths built on those will probably want to mark a folder as linked, or just fix its suffix, or just refresh the hidden message, without going through InsertFilingFolder. Copying the block would be the obvious mistake, because the suffix rule and the FilingLocations string format would drift.

So I'm pulling the block into an internal static method, UpdateCreatedLinkedFolder(mapiFolder, newFolder, previous_linked_foldId). The original call site then reduces to a single call. Inside it, I'm splitting out two smaller internal static methods. UpdateFolderSuffix holds the replace-old-suffix and append-once logic, along with the comment about not stacking suffixes. AddHiddenMessageToLinkedFolder holds the MAPIExFolder work. I'm not splitting the CLinkFolder/DB/subscription part further, because nobody needs it separately yet. I considered making the helpers take optional flags instead, but separate small methods read better and let callers compose them.

Behaviour has to stay byte-for-byte the same, and the order of steps must be kept: suffix, icon, local record, subscription, then hidden message. The odd bits are preserved, not fixed. The `else if (wmapi != null)` check after wmapi was already dereferenced stays as it is. So does the Regex.Replace of previous_linked_foldId, which treats the id as a pattern and leaves any separating comma in place, and the `Length > 1` test on the remaining string. previous_linked_foldId must not be null, since Length is read on it once a message exists and its FilingLocations string is non-empty. The existing caller already relies on that, and new callers will need to respect it.

Nothing else in this file needs to move, and the code after the status-code check is untouched. The new methods are internal, not public, which fits use within the same assembly. The Regex, interop and config types are already referenced here, so no using directives change in this file.

For tests, the main thing to pin down is that a successful link still produces the same end state as before. The folder name should carry the suffix exactly once even when linked twice. There should be one CLinkFolder entry with the server's ids, and the subscription should be active. On the hidden message, the link-info message should be created with "Linked Folders Info" and "db!id" when absent. When present, the previous id should be replaced and the new "db!id" appended. A direct test of UpdateFolderSuffix on a name that already has the suffix, or has an old one, would guard the once-only rule.